When a stream is set to use SSL, the stored certificate is looked up by the guid held in `sslCertPath`. That lookup should find the right certificate reliably and compare the guid the same way the rest of the project's database lookups do.

The lookup filters the "sslcertificates" collection with a VB `=` between `x._guid` and `sslCertPath` inside the lambda passed to `FindOne`. The project's comments point out that Option Compare Text is in effect. Under it, a VB string `=` probably compiles to a text-compare helper call, not a plain equality. LiteDB's expression translation may not map that call the way it maps `Equals`, or may not map it at all. `=` also treats Nothing as equal to "", which `Equals` does not. Newer LiteDB lookups in the project, on `ClientID` and `SessionID`, are all written with `.Equals`. I want this one to match them.

The smallest fix is to write the predicate as `x._guid.Equals(sslCertPath)` and leave the rest alone: `EnsureIndex`, the `IsNot Nothing` branch, and the cert path and password handling. I still need to check how LiteDB treats case for this index. A test should show that a stored certificate is found by its exact guid, and that an empty or unknown `sslCertPath` yields Nothing instead of an unrelated row.